Refreshing the parameter grid from the received readpa_rcv data can leave the caller stuck, because the refresh waits on the grid's own thread before filling it. The refresh should simply fill the 79 rows where it is called, without the synchronous thread hop.

Right now reloadData checks InvokeRequired. If the check is true, it calls this.Invoke with itself and returns, so the calling thread blocks until the UI thread runs the refresh. Then it decodes 79 signed 16-bit words from main.readpa_rcv and writes each one into Cells[1] of its row. Word i is built from the high byte at 3 + 2i and the low byte at 4 + 2i. The constructor also calls reloadData. The probable cause of the hang is the synchronous Invoke: if the UI thread is itself waiting on whatever thread triggers the reload, neither can proceed. I'm dropping the marshalling and not switching to BeginInvoke. An asynchronous refresh would read readpa_rcv later, after the buffer may already hold new data.

The catch is that every caller must now already be on the UI thread. I still need to check each call site, most likely the serial or receive handlers. Any background caller has to marshal there, otherwise the grid throws a cross-thread exception. The doc comment should stop promising thread affinity. A test should feed a known readpa_rcv, call reloadData on the UI thread, and check that all 79 rows show the signed values, including negatives such as 0xFFFF shown as -1.